The SourceType and QuerySchemeType enums have grown inconsistent members: some are named in Chinese, some are misspelled or vague (Exchangcurrency, Db, Account), and call sites sometimes fully qualify them. Clean up the naming so the report and query setup pages read consistently and the code is easier to maintain.

The general ledger report page's Initialize currently passes Ac.Model.SourceType.GeneralLedger, fully qualified, to both SetQueryConditionDataSource and SetGridColumnDataSource. Its sibling pages do the same with their own members. Elsewhere the enums carry Chinese members such as 会计期间查询 and 凭证列表, and unclear ones like Db and Exchangcurrency. I am renaming these across the project. Several QuerySchemeType members move to names that match their SourceType or page, for example AccountBalanceTable, SubsidiaryLedger and AccountSelect. This page's own QuerySchemeType.GeneralLedger keeps its name. For SourceType I drop the Ac.Model prefix and write plain SourceType.GeneralLedger, as the other report pages will. That probably depends on the file already importing Ac.Model or resolving it through the Ac namespace, so I need to check its usings.

The Ac.Model.Enum.Report namespace gets its own using in at least one selector file, so I need to check that each call site still resolves QuerySchemeType and SourceType without ambiguity. Enum values may also be stored as names in saved query schemes or configuration. If so, renaming them breaks existing data, so that is worth checking before I rename. A test should confirm that each report page still loads the same condition, column and scheme data sources as before.